Several locals across the Android app have names that say nothing or mislead: the about-dialog view is called `view1`, the URL in the web client is called `teams`, and the splash Intent is called `pendingIntent`. They should be renamed to say what they hold. Behavior must not change.

In the activity's about handler, the dialog layout is inflated into a local named `view1`. The code then finds `lblVersion` in it, sets the text to the installed package's VersionName, and passes the view to `MaterialDialog.Builder.CustomView`. The name tells a reader nothing about what the view is. The same kind of problem shows up elsewhere. In the WebView client, the request URL string is called `teams`. In the Firebase notification code, a plain Intent is called `pendingIntent` even though a real PendingIntent, `backIntent`, sits next to it. That last one is actively misleading.

I'm renaming them to `aboutView`, `url` and `splashIntent`. Each variable is local to its method, so only its own uses need to change. This is a pure rename: no logic, strings, flags or dialog options change. No new test is needed. A build, plus opening the about dialog and checking that the version text still appears, confirms nothing broke.